Tapping an item tile on a speed page rings the item up, but the "please wait" panel it goes behind is never released, so the sales screen stays covered. A tile tap should clear that panel afterwards, as the other ways of adding an item do.

Today the tile's ItemClick handler resets the auto-logoff count and calls AddReceiptItem with the SpeedPageItem from the tile's Tag. Nothing more happens. The wait panel is released by the timer: mTimer_Tick passes panelWait together with closeSalesScreenWait (by ref) and lockSalesScreenWait to cSalesScreenIdle.Tick. So the panel is probably let go only once something raises closeSalesScreenWait. The other add paths raise that flag after adding, but the tile path never does, which is why the panel stays up.

I will set closeSalesScreenWait to true right after AddReceiptItem in the tile handler. I am not hiding panelWait directly, because the timer already owns that decision and also weighs lockSalesScreenWait. Going through the flag keeps the tile path consistent with the others and respects any lock. Tiles are only created for items that resolve, so there is no missing-item branch to cover. I still need to check what happens if AddReceiptItem fails partway. A test should tap a tile and then tick the timer. The panel should clear when unlocked and stay while lockSalesScreenWait holds.